The SMSCommandSequenceOp enum carries a second set of names for its named-command operations: return_identifier, create_command_entry, send_command_entry, GetCommandList, SETL, cso_COMMAND, ResultCenter and others. Each one equals a canonical member such as ListNamedCommand, AddNamedCommand or SendNamedCommand. Because the CAN sender and sequence commander views use these alias names, it is hard to tell which operation a handler reacts to, and the enum cannot be cleaned up. The alias block should go away, and every commander view should name the real operations, with no change in behaviour.

The CAN sender view handles repository notifications in a switch on seqCode. It reacts to return_identifier by reinitialising the WPF control on the dispatcher thread. It reacts to create_command_entry and update_command_entry by adding a free command locally when a create arrives for an unknown, non-blank name. It reacts to remove_command_entry with only a warning. When sending, it swaps any given rwMode for a fixed read mode, calls SendQuery with send_command_entry, and reports the result through NotifyPropertyChanged under "CommanderResult" with that same code. Each alias is defined as equal to ListNamedCommand, AddNamedCommand, UpdateNamedCommand, RemoveNamedCommand and SendNamedCommand, so switching each reference to its canonical member keeps the same values. The case labels also stay distinct. A switch cannot hold two labels with the same constant, so the names in this switch could never have been mixed anyway.

I prefer deleting the aliases to keeping them marked obsolete. They add nothing but second names for the same values. As long as they exist, new code keeps picking them up, and the comment above them already ties them to specific commander views. Once they are gone, the compiler finds every remaining use, including the ones I would otherwise miss. That also covers the sequence commander view, where getCommandList and getNamedCommand use GetCommandList and GetCommand and must move to ListNamedCommand and GetNamedCommand. The test sender in the CANSender tests, which builds its own send_command_entry query, has to change as well.

The read-mode argument changes too: ReadWriteModes.READ becomes ReadWriteModes.ReadOnly. I still need to confirm that ReadOnly is the member that means a plain read in the current ReadWriteModes, because this call must keep forcing a read whatever mode the caller passes. The comment about the fixed read mode stays valid. The dispatcher calls, the IsNotInSendCommand toggle and the return of result.Item1 are unchanged.

A test should pin down the observable behaviour under the canonical names. It should check that a SendNamedCommand query goes out with a ReadOnly mode in place of whatever mode the caller supplies. It should check that the CommanderResult notification carries SendNamedCommand together with the original object and the result. It should also check that AddNamedCommand for an unknown name adds an item, UpdateNamedCommand does not, RemoveNamedCommand leaves the entry in the list, and ListNamedCommand triggers InitializeData.